Each test class (dungeon, pages, main) keeps its own copy of the same helpers: the master-manager accessor, temp-stat readers, settle and press helpers, title and returning-player setup. The copies have already drifted. Tests should share one set of helpers so that setup behaves the same everywhere.

DungeonTests declares its own static Master property over cMasterManager.GetInstance(). It also has a TempStat helper that reads a TEMP_STAT through cSaveDataComponent_Stats. PagesTests and MainTests carry near-identical copies of these and more, and the copies have drifted. Title waits on the same conditions in both. MainTests' Veteran sets RUNS_COMPLETED, while the pages version of Returning does not. Duplicated fixtures like this make tests disagree about what a "returning player" is. I'm moving them into one public static class Play next to Start and importing it with using static Game.Tests.Play. That way nearly every call site keeps reading Master, TempStat and so on unchanged, which beats a base class the xunit test classes would have to inherit.

In this file I drop Master and TempStat and keep Dungeon, which is local. I need to confirm no signature differs from the Play version. The pages tests now call Returning(0, …) because runs becomes an explicit argument. The existing dungeon tests should still compile and pass as before.